The image stitching tool misreports its results. When the panorama modes (1 and 2) fail, for example because the images cannot be matched, the tool still reports success. When stitching or tiling does fail, the caller never receives the reason, so the window shows "运行失败：" with no explanation. The stitched or tiled result also appears in the display window with red and blue swapped: a red image shows up blue. I want failures reported as failures, with their error text reaching the window, and the displayed result to show the same colours as the source images.

Three separate faults share the same path from the run button to the display. First, in `Stitcher` with `StitcherModeType` 1 and 2, the calls to `EstimateTransform`, `ComposePanorama` and `Stitch` return a `Stitcher.Status`, but the code throws it away. The later check `if (sts != OpenCvSharp.Stitcher.Status.OK)` therefore tests whatever `sts` held before, probably its initial value, so a failed stitch is never seen. I will assign each return value to `sts`. In mode 1 I call `ComposePanorama` only if `EstimateTransform` returns OK, because composing after a failed estimate has nothing valid to work on and would overwrite the first failure status with a less useful one.

Second, `Stitcher` and both `ImageTile` overloads take `MyErrorMessage` as a plain `string`. Whatever they assign to it is lost when they return, which is why the failure text never arrives. Changing the parameter to `ref string` is the smallest fix that keeps the `bool` return. An `out` parameter would force every path to assign it, and returning a tuple or throwing would mean rewriting the callers' `if (...)` structure. The two call sites in the execute path need `ref MyErrorMessage`, and that value must be assignable, which is probably true if it is a field. Other callers of these public methods, if there are any, still need a check, because they will stop compiling until they are updated.

Third, `Bitmap2HObject` locks the bitmap and hands `data.Scan0` to `GenImageInterleaved` with the order "rgbx". A GDI+ 32-bit bitmap stores pixels in memory as B, G, R, A, so reading them as RGB swaps the red and blue channels. The right order is "bgrx". Swapping channels afterwards in HALCON would also work, but it adds an extra operation for no benefit. The conversion still assumes four bytes per pixel, so it only makes sense for 32-bit formats, and I am not changing that here.

Tests should pin down three things. Tiling a red image beside a blue one, side by side and stacked, should show red pixels in the red region of the display window. A panorama run on inputs that cannot be stitched, such as flat single-colour images, should make `ExeModule` return false, and the label should carry a real error message instead of a bare "运行失败：". Successful tiles should still produce the expected output sizes.